LayerHelper reads its layer numbers once, the first time the class is touched. If that happens at a bad moment, such as during a component's construction or before layer settings are final, the values can be wrong or fail. They should always reflect the project's current layer settings.

Right now `DefaultLayer`, `HiddenLayer` and `DefaultMask` are static readonly fields. They are filled by `LayerMask.NameToLayer` in the static initializer. So the lookup runs whenever the CLR first touches `LayerHelper`, and I don't control when that is. If the first access comes from a MonoBehaviour constructor or field initializer, Unity can refuse the call. The cached numbers also never change afterwards. That includes edits to the layer settings, and it probably includes play sessions where static state survives without a domain reload. `DefaultMask` inherits whatever `DefaultLayer` cached.

I'll turn all three into expression-bodied properties, so each access asks Unity at that moment. A lazily cached field would still snapshot the value, so I prefer the plain lookup. The cost is a string lookup per access, which seems acceptable for a helper like this.

One edge case stays as it is. If "Hidden" isn't defined, `NameToLayer` returns -1, both before and after this change. Callers of these values probably need a look to confirm none of them relies on them being fields. A test should check that the values match `NameToLayer` for the current settings, and that first use from a component field initializer no longer fails.